Our view models take a dispatcher abstraction, but they still pass WPF's own priority enum to it, so the abstraction and its callers stay tied to the UI framework. The dispatcher should take a framework-neutral priority value from our core layer. Every call site, including the map view model, must keep running its work at the same priority as before.

In this map view model, RedrawMapItemsInMain is run through _dispatcher.Invoke, and ScrollToMapLocationAndZoomLogic and ScrollToMapLocationLogic through _dispatcher.InvokeAsync. All three pass DispatcherPriority.DataBind, which probably resolves to WPF's enum. The dispatcher interface is moving to a plain int priority, so these calls have to convert. I spell out LorbeRel.Core.Common.DispatcherPriority in full and cast it to int. The WPF namespace is probably still imported here for other types, and a bare DispatcherPriority would then be ambiguous or would quietly pick the WPF enum. The full name makes the core enum the clear source. Some other call sites just cast the unqualified DispatcherPriority to int. That only works if the core enum's numeric values match WPF's for every member in use. DataBind, Background, ContextIdle and Normal all need a look, or the scheduling order changes without any error.

The other call sites need the same treatment: the tray, side panel and servers view models and the trusted-wifi service. The tray code also moves to PublishAsync, and an updates service gets a LogProvider alias. A test should check that the value given to InvokeAsync reaches the real dispatcher as the matching WPF priority, so map redraws and scrolls still run at DataBind level.